Storage failures in the guitar app leave things in a bad state instead of failing cleanly. A settings file that is cut short leaves the menu reset but applies half-read values anyway. Loading a quick-chord slot that fails wipes out the chords currently in use. An empty slot file is not handled as a broken file. A save or delete that fails mid-write, for example because the device is removed or full, is not reported. Each of these should fail cleanly: keep or restore sensible state and report the failure to the caller.

In loadEnvFile the bytes are read into env in the order saveEnvFile writes them. If a read throws partway, the catch calls menu.setInitVal(), but env still holds whatever was read before the failure, and that partly filled array goes on to setVal. The menu ends up as a mix of the file's values and zeros. The instrument follows that mix too, so a truncated file can switch it to something like "jazz". The fix is to set env = menu.getVal() right after the reset inside the catch. setVal then gets the initial values and nothing else. The doc comment needs to say so, and the truncated-settings test should expect the starting values, { 0, 0, 7, 0, 3, 4, 2, 0, 0, 0 } with instrument "clean".

loadQC allocates a fresh int[5,7,6] and then overwrites it with chordDefine.getData(). The -1 fill and the load both work on the live chord array. A failed load therefore leaves every quick chord cleared, not the previous chords. I'll drop the reassignment so the fill and the load work on the local array, and copy it into chordDefine.getData() only on success. I copy with Array.Copy rather than swap in the new array because other code probably keeps a reference to the array getData returns. Copying keeps that reference valid, and the two arrays have the same shape, so copying data.Length elements covers everything. Chord names are still rebuilt from gen either way.

When a slot file is shorter than four bytes, reader.ReadInt32() for the version throws, and the exception probably escapes the slot-loading loop. I'll catch it and leave ver at 0. The version-0 reader then tries to read the name, fails, and reports the slot as "**BrokenFile". That reuses the existing broken-file path and needs no separate one. The cost is that a truncated header and a truncated version-0 body look the same, which is fine here. Other leading values still leave the slot untouched, as before.

On the save side, saveEnvStorage sets res = true once the container opens, and any exception from saveEnvFile goes straight up. saveQCStorage works the same way around its FileStream and BinaryWriter, and the delete routine around File.Exists and File.Delete. I'll wrap each file operation in a try and set the result to false in the catch. In saveEnvStorage and the delete routine, container.Dispose() sits after the try, so the container is still released on failure. In saveQCStorage, the write time is still read after the write block. I should check that callers already treat false as a storage error, as they do for a container that won't open. The doc comments that say "false only when the container cannot be opened" have to be widened.

There are edge cases. A catch that fires after the file was partly written leaves a partial file behind. The loaders already reset or mark broken in that case, so I won't try to roll back. In loadEnvFile I now depend on getVal returning the freshly reset values right after setInitVal, which the updated test covers.

For tests, besides the settings expectation, I want one for an empty saveqc1. The slot name should read "**BrokenFile". The current chord data should keep its -1 at [0,0,5], not be cleared or corrupted by the failed load. The app should stay in mode 1, with no exception knocking it out of the quick-chord screen.